When an invoice row (or an import-of-goods bill of entry row) in the GSTR grid has no invoice date or bill-of-entry date, editing it does nothing. The handler exits before any tax or value fields are recalculated. Rows with an empty date should still have their fields updated like any other row.

In the invoice handler, InvDate is read as gInv.InvoiceDate.Value. In the imports handler, EntryDate is read as gImpG.EntryBillDate.Value. When the nullable date is empty, .Value throws. The catch ends the handler before Rate, TaxableValue or anything else is used, so nothing gets recalculated. The other reads next to these already fall back safely with ?. and ?? (SupplyType, ActionFlag, InvoiceNum, Rate, TaxableValue). The date reads are the only ones that can fail this way.

I'll keep the dates as DateTime? rather than inventing a default such as DateTime.MinValue, which would be a fake date that could end up written somewhere. Any later use of InvDate or EntryDate in these handlers now gets a nullable. I still need to check each use so it either compiles against DateTime? or handles null on purpose. The direct access gInv.InvoiceDate, without ?., still assumes gInv is not null, which probably holds here. A test should edit a row with a null date and confirm the computed fields still update, and that dated rows behave as before.